The purchase code keeps a per-transaction table of verifiers that exists only so tests can reach in, and the tests drive verification by calling a private response handler through reflection. That exercises nothing real. I want the purchase tests to run against the test verify server, with the game code free of test hooks, and to confirm what the player actually receives.

Right now `ZPurchaseLogic` stores each `ZIAPVerifier` in `_verifiers` under its transaction id when a store answer arrives. It exposes that entry through the internal `GetVerifier` and drops it in `OnVerifyResult` once an answer is final. The early return for "stays pending" skips the removal, so pending transactions keep their entry. No game code reads the table. It exists for `IapTests`, which asserts the verifier type and then answers it by invoking `OnVerifyResponse` by reflection. That also needs the `InternalsVisibleTo("Tests")` attribute. The result is that tests check a faked server reply, and the logic carries state it has no use for.

I'll create the verifier and call `Verify()` in one step, with the callback's closure carrying the transaction id into `OnVerifyResult`. Then I'll drop the dictionary, `GetVerifier`, the removal, the `System.Collections.Generic` using, the assembly attribute and the reflection helper. I should still check that something keeps the verifier alive until its request returns, probably the pending request's callback, now that no table holds a reference.

The beginner-pack test should start `Boot.Server()` and press buy twice. The first press gets no paid answer and must leave no record. After the paid press, it checks the pending event, the saved `PENDING_VERIFY` record and its payouts. It then runs until the record is client-completed and expects a "verified" event. Coins should go up by 1000, gems by 10 and `pre_double_bomb` by 1, and the detail dialog should close.